The backup screen does not set itself up when it opens. The ID box gets no focus and the query button stays visible. Running a backup should also call the right backup routine without ambiguity. The screen should initialise on open and run the backup as expected.

Backup_Load has no Handles clause. Nothing wires it to the form's Load event, so DbIdTextBox.Focus() and the _specButtons setup, including hiding btnQuery, never run. The same pattern shows up in the other UI forms being fixed alongside this one: FTBUI, DBUI, PFAUI, CMDUI, ODUI, NPUI and TransferInUI all gain Handles MyBase.Load. I'll do the same here. Using the declarative Handles keeps this form in line with those and avoids AddHandler calls in a constructor.

The backup call uses the bare name BR.Launch(args). That probably resolves badly, or not at all, from this class's namespace, much as PFAInfoList needed a BO. prefix elsewhere. I'll qualify it as BO.ENU.BR.Launch. I should still check that BO.ENU.BR is the intended type and that Launch accepts these args. A test should pin down two things: opening the form focuses the ID box and hides the query button, and a backup reports its result through the "Backup completed" message.